Several accessors in the Asn wrapper that return a new Asn object assign it to a throwaway local and then immediately return that local. This adds noise to otherwise simple methods. The wanted outcome is cleaner, more direct returns with behaviour left exactly as it is.

In four methods of the Asn wrapper, the code builds the wrapper with new Asn(tmp_pObj), stores it in a local named obj, and then returns obj. The local is never used for anything else, so it is just an extra step between constructing the wrapper and returning it. In three of these methods a null-handle check returns null before that point; the first method has a comment noting that each call produces a distinct wrapper that owns its handle and that callers must dispose each one. I want each of these methods to return the newly constructed wrapper directly.

I am deliberately not changing ownership or disposal. Each call still creates a fresh Asn around tmp_pObj, the null checks stay where they are, and the disposal comment stays accurate. Similar methods elsewhere probably use the same pattern and may get the same cleanup. Existing tests should still pass without changes. The useful thing to confirm is that a null handle still yields null and that a valid handle yields a new, distinct Asn on each call.